The derived ID enums (the "Pre" tags, the value-type shorthand, the system-argument aliases, the field and function masks, the RTS function IDs and the aux-channel start markers) each restate a value from another ID group through an explicit cast. Now that those source groups are being reshaped, the casts are noise. They also hide the case where a source value's width no longer matches the alias's underlying type. The aliases should read as plain references to their source. The same wire values must result, and a width mismatch should stop the build instead of being cast away.

Today every alias enum in this region takes its value from another ID group through a cast. TagID_Certain_Pre pulls Alias, VoltRange1 and CycleCnt from TagID_Certain with (uint). TagStepPara starts its sequence at (uint)EnumTypeVarID.eStepParaTypeID. EnumValueType casts each TagValueType member to byte. EnumSysArgVarID maps its sources onto TagStepPara members and TagID_Certain.CycleStack1. The mask, shift, local-def, end-condition and RTS enums do the same with EnumIDMask, EnumTypeVarID, ShiftSize, EnumValueType, UnitType and EnumFunID. In the aux block, AuxVoltSelectStart and AuxTempSelectStart go through (uint) on AuxVoltID and AuxTempID, while their neighbours AuxVoltShowMax/Min already use MaxVoltValue and friends with no cast. Those names are probably plain constants.

In C# an enum initializer that names a member of a different enum needs an explicit conversion. So the casts are not just style while the sources are enums. Dropping them only compiles if the referenced groups expose typed integral constants instead of enum members. That reshaping is happening in the other files that change alongside this one. I still need to check each source there: EnumTypeVarID, TagValueType, TagStepPara, TagID_Certain, EnumIDMask, ShiftSize, UnitType, EnumFunID, AuxVoltID and AuxTempID. EnumValueType is referenced from EnumLocalDef and is defined here as an enum, so that reference needs a close look too.

I prefer removing the casts to keeping them as a belt-and-braces measure. A cast accepts anything convertible. An unadorned reference makes the compiler confirm that the constant fits the alias's underlying type. That matters most for EnumValueType and EnumLocalDef, which are byte-backed. Implicit constant conversion in C# narrows to byte only from int sources, not from long or uint. So a byte alias only compiles cleanly if its source constant is itself byte-typed or an int constant in byte range. If someone later widens TagValueType, the build breaks at the alias instead of silently truncating. For the uint-backed enums the source constants must be uint or a narrower unsigned type, or int constants that are non-negative and fit.

There are a few edge cases. TagStepPara relies on implicit increments after eStepPara_OutputCurr. The doc comment says member order is the wire value, counting from 0x06000000. Only the first initializer changes, so every following member keeps its offset as long as eStepPara_OutputCurr resolves to the same number. EnumSysArgVarID references TagStepPara members, which are still enum members of another type. So either TagStepPara is also being reshaped, or this spot will not compile. I need to check this before anything else. The CycleStack1 alias carries a "+ layer - 1" convention in its comment; that arithmetic happens at use sites and is unaffected. The hex literals in E_RTSFunID and the MUX IDs stay as they are.

Callers elsewhere that cast these aliases back, for example (uint)EnumSysArgVarID.srcControlCurr, keep working, because the alias types themselves stay enums. Code that compared a source enum member directly against an alias may need updating if the source is no longer an enum. That lives outside this file and needs a sweep once the reshaped types are in place.

A test should pin the numeric values. For each alias here, assert that the underlying integer equals the expected source value. Cover eStepPara_OutputCurr and a later TagStepPara member to confirm the increment chain. Check each EnumValueType member against its TagValueType counterpart, AuxVoltSelectStart and AuxTempSelectStart, and eRTS_IF and eRTS_Ptr. A compile-level expectation is also worth noting: a byte alias pointed at a wider constant should fail to build.